In the export routine that writes one line per destination device, the per-row string array is called `temp`. That name says nothing about what the array holds, so the loop is harder to read. Rename it to describe its contents, without changing the output at all.

The loop over `WizardParams.DestinationDevices` fills a five-element string array for each device. The slots hold the model name, the IP address, the host name, the operation result converted through `OperationResultToStringConverter`, and the localized reason from `ClassUtility.GetLocalizedStringReasonByCode`. The array is then passed to `sw.WriteLine(template, ...)`, where it binds to the params argument and fills the template's five placeholders. It is called `temp`, which hides that it is the set of values for one output row. I am renaming it to `rowValues`. I am not pulling the row-building out into a helper, because the gain here is only readability and the loop is short.

Everything else stays as it is: the array length, the slot order, the `String[]` type, and passing it as the params array rather than as a single object. The existing comment about params binding still holds and needs no edit. The variable is local to the loop body, so nothing else has to change. Any existing check on the exported text should still pass with identical output.